On the Game Center match menu, tapping the connect button more than once before a result comes back makes the result handlers run repeatedly. The "cannot resume server connection" handler is never dropped, so it piles up with each attempt. Each attempt should leave exactly one set of handlers attached, and leaving the menu should clear all of them. Keyboard navigation between the multiplayer track slots is also broken. Moving right from a slot should reach the next slot, and moving left should return to the previous one. That is not what happens today.

ConnectToGameCenterGame hooks three handlers onto the GameCenter model: FindGameFinished, FindGameCancelled and CannotReasumeServerConection. It does not remove anything first. UnsubscribeEvents only removes the first two. As a result, every press adds one more copy of each handler, and the third handler is never removed at all, even on the normal teardown path. The doc comments on both methods already describe this problem.

The fix has two parts. First, UnsubscribeEvents should drop all three handlers. Second, ConnectToGameCenterGame should call UnsubscribeEvents before it subscribes. I prefer this to adding a guard flag. Removing a C# delegate that is not attached does nothing, so unsubscribing first is idempotent. It also covers the first call, when nothing is attached yet. Reusing UnsubscribeEvents keeps one list of handlers to maintain instead of two. The Google Play match menu has the same missing removal for CannotReasumeServerConection, so it gets the same line in its unsubscribe method. Whether its connect method also needs an unsubscribe-first call still needs a look.

In the slot-building loop, each new slot's UIButtonKeys is linked to the previous slot. The code then sets prevKeyBtn.selectOnLeft to the new button. That is backwards. Pressing left on the previous slot jumps forward to the next one, and nothing links right. The previous slot should have selectOnRight pointing at the new button. The part where the new slot links left back to the previous one is outside this fix, and I should confirm it is set as the comment says. The null check and the WorldPaid debug log stay as they are. I'll update the comment to describe the two-way link.

A test should press connect twice, fire FindGameFinished once, and assert that HandleGameCreated runs exactly once. It should also raise CannotReasumeServerConection after UnsubscribeEvents and assert that the handler does not run. For navigation, build at least two track slots and check that slot 0's selectOnRight is slot 1, and that slot 1's left link leads back to slot 0.